Other code reaches the shared UIStat object under several names: `instance`, `TheOne`, `ࠀ` and `GetInstance()`. UIStat offers only `Instance`, so those callers fail to build. Every one of those names should give back the same single lazily created UIStat.

Today UIStat keeps its singleton in a private static field called `instance`. The public `Instance` getter creates the object on first use and returns it after that. Callers elsewhere ask for it as `instance`, `TheOne`, `ࠀ` (an unclear name, but it is what they use) or `GetInstance()`. A public static property `instance` cannot sit beside a private field of the same name. So I rename the backing field to `instance_` and move the null check in `Instance` onto it. I could rewrite every call site instead, but those calls are spread across the project. The other managers in this change, such as SceneManager and DataManager, get the same treatment, so I keep UIStat consistent with them.

Every alias just forwards to `Instance`. That keeps lazy creation in one place, and there is only ever one object. There is no second field that could fall out of step. The static `flags` and the instance state are untouched. I still need to look for any other use of the old field name inside UIStat. Such a use would now go to the public property. It would not always behave the same, since the property creates the object where the field could read null, and the property cannot be assigned. A test should check that `instance`, `TheOne`, `ࠀ` and `GetInstance()` all return the very same reference as `Instance`, including on the first access.